The serializer round-trip tests only ever save string values that `Fill.Object` generates, so they never check that text containing XML-special characters such as ampersands and angle brackets survives saving and loading. Asset names like this come from real users, so the tests should cover them.

Right now the mission script fixture adds a `PlaySoundMissionEvent` straight from `Fill.Object`. The tower test fills an `HPTowerDescription`-style asset the same way, saves it through `HPXmlSerializer.Save` and then splices an unknown `<mFutureMember>` into the text. Every string value is whatever the filler produces, and that probably contains no `&`, `<` or `>`. So none of these tests would notice if a value were written unescaped and the XML broke or read back wrong.

I'll set `mCueName` on the sound event to "Boom & <Echo>" before adding it to the script. I'll set `mTowerTypeName` to "Laser & Beam <2>" before saving. The existing round-trip equality checks then cover escaping without needing a new test. In the tower case, the text-level `Replace` on "<mDefaultAuras>" must not hit the escaped value. Once escaped, the value holds "&lt;2&gt;" rather than a raw tag, so the replace should stay safe. The load must still skip the unknown member and give back the special characters exactly.